The NetContrata filings (registering a work contract with Contrat@, sending affiliation movements to Sistema RED, and requesting a company certificate) cannot work end to end today. The data objects they rely on carry almost nothing: a fiche knows only its id and number, a contract only its code and the basic-copy fields, and a movement only its type. Building a company certificate fails outright because its model and certified days are never set. The goal is for these objects to hold everything the filings need, so that the service and its SOAP tests can register a contract, fetch its copy and submit movements.

Right now `CertificadoEmpresaDto.WithDiasCertificado` just throws `NotImplementedException`, so every certificate request breaks before it reaches the gateway. The other DTOs are bare. `FichaDto` in the Trabajadores namespace has only `Id` and `Numero`. `ContratoTrabajoDto` has the contract code, the company's registered address and the basic-copy fields. `MovimientoAfiliacionDto` has only `Tipo`. The new `ContratoTrabajoService.GetDatosContrato` needs to fill in the company CIF and name, the contribution account code, the worker's NIF, name and NAF, the fiche number, the start and end dates, weekly hours, the part-time coefficient and the CNO code. It also needs a `Modalidad`. The XML written for Contrat@ is a straight `XmlSerializer` dump of these objects, so whatever the DTO lacks never reaches the file.

The simplest fix is to make the DTOs carry these values as plain properties. `GetModalidadesContrato` decides the modality from the contract code: codes below 400 are indefinite and the rest are fixed-term. It then filters a dictionary of modality labels keyed by `ModalidadContratoEnum`. Those labels probably come from the enum's descriptions, which it does not have yet. I'll add `Description` attributes: "Indefinido" and "Duración determinada". Where the label dictionary is actually built still needs a look.

`WithDiasCertificado` should set `Modelo` and fix `DiasCertificado` at 180, the last 180 days of contributions. It returns `this` so callers can chain it, as the fluent name suggests.

`TipoMovimientoAfiliacionEnum` is currently declared inside the DTO namespace. I'll remove it there and import it from `Domain.Entities.Trabajadores` instead. I'm assuming that domain namespace already defines it or will define it in this change, which needs checking. If both definitions existed, the name would be ambiguous in any file that imports both namespaces. The movement DTO then gains the fields Sistema RED needs: NAF, NIF, name, account code, start and end dates, tariff group, contract code, part-time coefficient and days of unused holiday. Most are nullable because an alta, a baja and a data variation each fill only some of them. For the same reason, `FichaDto` gets nullable start and end dates plus `NumeroRegistroContrato`, so the registered contract id can travel back.

Edge cases matter. `FechaInicio` is a non-nullable `DateTime`, and `GetDatosContrato` reads `FechaAlta.Value`, so a fiche without a start date will throw. `CodigoCNO` is already null-guarded. `HorasSemana` and `CoeficienteTiempoParcial` stay nullable for full-time contracts. All the new properties have public setters and parameterless construction, so they serialise with `XmlSerializer`.

The tests should confirm that registering a contract stores its registration number on the fiche and that the returned document echoes that number and the worker's NIF. Fetching the copy should work, and a missing worker, fiche or certificate should produce the expected error text. A certificate built through `WithDiasCertificado` should carry the chosen model and 180 days.